The null-company filter branch in the controller uses unclear local names: a constant called otheri for the "Άλλα" group and an out variable sbNull for its branch set. They should have descriptive names so the filter logic reads clearly, with behaviour unchanged.

In the part of the filter that handles members with no company, the code treats them as belonging to the "Άλλα" group under the "(κενό)" branch. It returns true if companiesAll contains that group. Otherwise it looks the group up in branchesByCompany and checks whether the resulting set contains the null-branch marker. The logic is fine, but otheri is unclear, and sbNull suggests the set itself is null rather than the branches of the "Άλλα" group. Beside nullBranch, a reader can misread the lookup.

I only rename: otheri becomes otherGroup and sbNull becomes otherBranches. The string values and the short-circuit order stay exactly as they are. Both names are local to this block, so nothing else has to follow. No new test is needed, but existing filter tests should still show that a member with an empty company field passes when the "Άλλα" group is selected or only its "(κενό)" branch is, and fails otherwise.